The Divide function block still describes its Dividend and Divisor pins with the old input-type and tag-usage values, and it checks tag quality against the old "valid" flag. The other default function blocks are moving to single-tag numeric inputs and an "Ok" tag state. Divide should match them, so that it compiles against the reworked pin vocabulary and offers the same tag choices in configuration.

Right now Divide first resets Quotient to an OutputValue of 0. It then throws an ArgumentException ("Tag State Invalid", naming the pin) when a connected Dividend or Divisor lacks the TagState.Valid bits. An unconnected pin falls back to 1. Its pins are declared as InputType.Default with TagUsage.TagName | TagUsage.Literal. Multiply, Pow, both Not blocks and the limit block are moving at the same time to InputType.TagSingle/TagMulti, TagUsage.Number/Bit/Bitmask, and TagState.Ok. Divide has to follow so the whole family speaks one vocabulary. It probably will not build once the old enum members are gone. I could keep the literal usage or add an alias for Valid, but the other arithmetic blocks all become TagSingle or TagMulti with Number, so Divide should do the same.

The check keeps its masked form, (state & Ok) != Ok, so if Ok spans more than one bit, every one of those bits must be set. I still need to look at how Ok is defined. The reset-to-0-before-throw behaviour and the default of 1 for a missing pin stay as they are. The IFunctionBlockConfiguration part of this class may also refer to pin types or usages and needs a look. Tests should cover four things. A state without Ok throws with the right parameter name and leaves Quotient at 0. Valid operands divide correctly. A missing pin defaults to 1. Reflection over the pin attributes reports TagSingle and Number.